The German sniper detects a target with `dist` but fires its damaging ray with `dist2`. When the two differ, the shot can miss a target it just detected, or hit one beyond detection range. Shooting should always reach exactly as far as detection does.

In GermSnipFire, the fire routine plays the "GermSnipFire" animation, resets `reload`, and casts `Physics2D.Raycast` from the gunpoint to the right with `dist2`. It then reads `hit.collider.tag` straight away. Detection, probably in `Update`, decides to fire using `dist`. If a target lies beyond `dist2` but within `dist`, the damaging cast finds nothing and `hit.collider` is null, so the tag check throws. If `dist2` is longer, the shot reaches past what triggered it. I could tune `dist2` per prefab, but matching two inspector values is fragile. I'd rather cast the shot with `dist` and draw the debug line with `dist` too, so the red line shows the real range. The other shooters (FireScript, FranSnipFire, GermOfficerFire, BritishFireScript, rayvastScript) get the same fix. `dist2` may then be unused, which still needs a look.

Even sharing one range, a target can move out between detection and the reload-gated shot. So the null collider is still possible, and I don't remove that risk here. The "Enemy"/"Trench" branch still assumes a BritichHPscript component. A test should check that a target within `dist` is both detected and damaged by the same cast.